The media player tests carry an end-to-end scenario for an audio CD going into a drive: auto-play asks whether to play it, a timer clicks the dialog's button, and the 2ft music player is expected to play the track. It drives the drive monitor by calling a private method through reflection, waits on a real dialog and the delayed disc read, and makes this file depend on the auto-play controller namespace. That scenario should no longer live here. The player tests that remain should pass unchanged, and this file should stop importing the auto-play namespace.

The scenario in this file builds a fake disc folder holding one Track01.cda file. The file is a 44-byte buffer with a RIFF/CDDA header and a sector count of 150 at byte 36. The test turns on General.AutoPlay and opens a MainForm. It puts the AutoPlayBoundary into FormMode.TwoFt and wires SelectionCompleted to the switching controller. A Windows Forms timer ticks every 100 ms, looks for a visible LORRETOR.UI.Forms.MessageBox, and clicks its buttonPlayAudioCD. The disc event is faked by invoking DiskInsertedController's non-public OnDiscStateChanged with (null, disc, true). The test then pumps messages in steps of 100, at most 100 times, until the current form is a MusicPlayer2ftUI. After that it checks for one playlist item, pumps 500 more, and expects playback running with a position above zero.

This is the most fragile test in the file. It reaches into a private method by name, so a rename or signature change breaks it at run time rather than at compile time. It depends on a real modal dialog being answered by a timer, and on the disc being read some seconds after the event. It also exercises the auto-play form's hand-off to the player, not the player itself. That hand-off is getting its own fix: the auto-play form will refresh the playlist from index 0 after adding the items, the same way the disc controller starts a disc. A scenario that validates the whole auto-play flow belongs with the auto-play work, not among these player tests. So I am taking it out of this file rather than patching its waits or adding more retries.

The preceding test ends with the same tail: pump 500, assert not stopped, assert position above zero, release the controller. That tail must stay attached to it, so I have to cut exactly the block from the new test's summary through its end. Otherwise the earlier test loses its assertions or ends up with unbalanced braces.

With the scenario gone, the LORRETOR.Controller.AutoPlay using directive probably has no remaining reader here. DiskInsertedController was its only visible use, so I will drop it. I still need to confirm that nothing else in the file refers to a type from that namespace. The other imports, including BindingFlags and the UI forms, are probably still used by other tests, but each one needs a check before anything else is trimmed.

Whatever covers auto-play after this should pin down the behaviour the form change establishes. When the user chooses to play a disc, the 2ft music player gets the disc's tracks, starts from the first item, and is actually playing. It should ideally do so without reflection into the drive monitor. The remaining tests here should still show the player holding its playlist, reporting its duration, and advancing its position.